When a cameo's video stream starts, the SDK handles it and raises the state change (Live, Playback, dewarping availability) on whatever thread the stream uses. It should happen on the GUI thread instead, so that WinForms hosts can touch controls safely from these events.

Today the CameoSdk constructor creates a GuiThreadDispatcherWinForms inline and passes it only to CameoSdkApplication. ControlFactory gets just the state provider. In VideoCameoControl, the stream's Started handler calls OnStreamStarted(opened) directly, so the follow-up state changes run on the stream's thread. Hosts that update a WinForms control from those events then cross threads. The fix is to keep the one dispatcher in a local and hand that same instance to ControlFactory. ControlFactory passes it to each VideoCameoControl, and the Started handler goes through dispatcher.BeginInvoke. I am not creating a second dispatcher inside ControlFactory, because sharing the application's instance keeps a single marshalling target. I use BeginInvoke rather than a blocking invoke so the stream thread never waits on the UI.

There is an edge case: a host without a message loop, such as a test runner. The test helper should clear the SynchronizationContext so the dispatcher probably falls back to the thread pool and the events still arrive. Tests should pin down that a fisheye cameo raises DewarpingAvailable within a timeout after SetCamera.